The 3D series code fetches points through an accessor whose name doesn't fit the surrounding API. The renderer also refers to the series' point graphics, line graphics, line transforms and world positions through opaque field names. This makes the data-breaking, mouse-hover and segment-interpolation logic hard to read and review. I'd like point access and these fields to use clear, consistent names across the series and renderer. Behaviour must stay exactly the same: breaking-point skipping, nearest-point hover and on-line interpolation should return the same values as today.

The 3D series reads stored points through GetPointInternal in several places. The data-breaking search fetches the point at indexToBreaking. While breaking is enabled, it keeps advancing while the point matches the break condition. That condition is any NaN coordinate when m_bUseBreakingPoint is set, or any coordinate equal to m_dValue otherwise. The loop is bounded by GetPointCount. The mouse-hover code reads the point at the nearest index, and reads a stored point in two more places: when the cursor sits exactly on a point, and when it is near but not on the line. The ray-based lookup also reads the nearest point, and when the cursor is on a segment it increments state.NearestIndex and reads the next point. Those two points are then converted to world coordinates to interpolate along the ray.

Nothing here is wrong in behaviour. The problem is naming. I want every one of these call sites to go through GetPoint, so the series uses one clearly named accessor. This goes together with the renderer moving off names like naunv, naucv, naunu and naunx to m_pointGraphics, m_lineGraphics, m_lineTransforms and m_worldPositions. I'm changing the calls to the accessor rather than adding a thin wrapper beside GetPointInternal. A wrapper would leave two names for the same operation, which is the confusion I'm trying to remove.

The edge cases depend on GetPoint keeping the exact contract of the call it replaces. The comment in the breaking loop says that past the end the accessor returns NaN for every coordinate. The loop also fetches the point at the incremented index before the bound is checked again. So GetPoint must not throw for an index equal to the count. The same applies to the interpolation branch, where state.NearestIndex is incremented before the next point is read. I need to confirm that GetPoint is the same lookup and does not transform or clamp values differently. If it does, hover results and breaking detection would drift. That comment still names GetPointInternal, so it needs updating to match.

Other callers of GetPointInternal elsewhere in the project probably need the same treatment, which still needs a look. The renderer's uses of the renamed fields have to be updated consistently, including the segmented-line loop and the selection recolouring. Tests should pin down that data breaking splits at the same indices for both the NaN and the value-based modes, including a break run that reaches the last point. Hover should return the same nearest point, and on-segment interpolation should give the same world-space value. A read at index equal to the point count should still yield NaN rather than an exception.